Extracting the first RDN from a DN cuts the value short when it holds a backslash-escaped comma. For example, "CN=Smith\, John,DC=x" is split after "Smith\". The backslash escape should be honoured, the same way a quoted value is, so these DNs give the full, correct relative name.

FirstRdn walks the DN one character at a time. It tracks whether it is inside double quotes, so a comma in a quoted value stays in the result. Its own summary says backslash escapes are not recognized. So a DN that escapes a comma with '\' is treated as though the comma ends the RDN, and the name is truncated. The simplest fix fits the existing scan: when I meet a backslash outside quotes, I copy it and the next character together and step past both. The escaped comma then never reaches the terminating check. I do not want to unescape anything, because callers probably expect the RDN text as it appears in the DN.

Edge case: a trailing backslash at the end of the string has nothing after it. The check ae + 1 < aa.Length leaves it to the normal path, so I never index past the end. Inside quotes I leave things as they are. I also update the summary. The matching RDN routine in the other LDAP code needs the same branch and comment. Tests should cover "CN=a\,b,DC=x" giving "CN=a\,b", the quoted case still working, and a DN ending in a lone backslash.